Copying a map option loses its object scale and MGeo interval, so the copy silently falls back to different values. Separately, splitting a numeric option value into category, subcategory and ID fails instead of returning the parts. Both should work so copied map options and option lookups stay correct.

The MMapData copy constructor copies fields such as SensorScale and the subcategory string, but never assigns ObjectScale or MgeoInterval. A copied map option therefore keeps whatever those properties default to rather than the source's values. The fix is to assign both from mapData next to the other copied fields. A test should load a map row with ObjectScale and MgeoInterval set, copy it through the constructor, and check that both values survive.

In Option, the two helpers that split an option value into parts call Substring with a start of src.Length - 4 and a length of src.Length - 3. That second argument is treated as a length, not an end index, so start plus length goes past the string and throws. The subcategory is the two digits just before the last two, so the length should be a fixed 2. The same mistake sits in the helper that first trims three digits from src, so it needs the same correction. A test should parse a representative value and check each returned part.